The lobby test that waits for the main quest guide to show "Welcome to the lobby" after entering with attendance checked can give up too early. The lobby now builds more parts on entry, so the test should allow more time before failing.

The test opens a session with LobbyStart.Start("attendanceChecked") and calls LobbyStart.RunUntil with only a condition. That condition waits until the MainQuestGuideWindow is active and its _labelQuestText reads "Welcome to the lobby", so the wait falls back to RunUntil's default limit. The main info hook now also builds return attendance, tutorial replays, card parts and update notices. The first lobby entry therefore probably needs more time before the quest helper opens the guide, and the default limit is likely too tight for this one wait.

I'll pass an explicit 30f to this call. Raising RunUntil's default would slow every failing wait and could hide real hangs elsewhere. I still need to confirm that RunUntil's second parameter is a timeout in seconds. If the text never appears, the test still fails, only later. The assertions that follow stay as they are: the NPC description "Well done! Take your reward.", the active reward button, and closing the guide. Other lobby-entry waits may need the same look.